The PostgreSQL database code has small bits of clutter that draw compiler and analyzer warnings and make the file harder to read. Two array declarations end with a stray extra semicolon, and readers are cast to NpgsqlDataReader when ExecuteReader already returns that type. Please tidy these spots so the code reads cleanly and the warnings go away, without changing what any query does or returns.

The two array declarations, the string[] and the object[] sized by reader.FieldCount, each end in a doubled semicolon. That is an empty statement the compiler accepts, but it looks like a typo. The picture lookup that builds a SELECT from picCol, table and idCol, and the CURRVAL query that reads the table's sequence, both cast the result of command.ExecuteReader() to NpgsqlDataReader. That cast is probably redundant, because the command is most likely an NpgsqlCommand whose ExecuteReader already returns NpgsqlDataReader. If it were typed as a base DbCommand instead, removing the cast would break the build, so I will confirm the declared type of command before I drop it.

This is cleanup and nothing more. I leave alone the string-built SQL, the enqueue calls and the reader handling. The same sweep removes needless casts in the other libraries too, such as the uint cast on mysql_warning_count and the IDataRecord cast on dr. For a check, the project should compile cleanly, and an existing insert-then-CURRVAL round trip and a row fetch should return the same values as they do now.